The AHUpdateVectorData geoprocessing tool, and several sibling Arc Hydro tools, define UpdateParameters and UpdateMessages, but those methods are not tied to the IGPFunction2 interface. In VB.NET that means the geoprocessing framework's calls to the interface members do not reach these bodies. The tools should have their parameter-update and message-update logic invoked properly through the interface, as ArcGIS expects.

Right now AHUpdateVectorData has public UpdateMessages and UpdateParameters methods whose signatures match IGPFunction2, but neither one carries an Implements clause. VB.NET does not bind interface members by name, so these are just ordinary public methods. The class probably either fails to compile because the interface members are unimplemented, or it maps them somewhere else. Here UpdateParameters is empty, and UpdateMessages only reads IsError from Messages cast to IGPMessage inside a Try. Even so, the framework has to reach these bodies for the tool to satisfy the contract. The same gap appears in AHThiessenPolygon, AHConnectControlStructureJunctions, AHCrossSectionDirection, AHSinkEval, AHBatchWatershedDelineation, AHComputeTtForPreferentialLink and AHDrainageAreaCentroid. Several of those have real logic in UpdateParameters, such as caching m_parameters or filling derived outputs.

The fix is to add `Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters` and `.UpdateMessages` to each existing method. I prefer this to writing separate explicit-implementation stubs that forward to them, because the signatures already match and the existing bodies stay as they are. I still need to check that each of these classes declares `Implements IGPFunction2`, and that nothing else already implements those members, which would cause a duplicate-binding error. A test should call the methods through an IGPFunction2 reference and confirm they run.